ChangeRobotVisibilityEffect cannot be configured with its required parameters: the robot list's key and the target-role list's key come out identical. A parameter dictionary cannot hold both, so a caller can't supply robots, visibility and roles together. Each parameter needs a distinct required name, and SetParameters must read each value under its own name.

RequiredParameters and SetParameters both derive each key from the field's runtime type Name. Those fields are probably both generic lists (List<string> for robots and List<Guid> for roles, judging by what callers pass). Type.Name drops the generic argument, so both give the same name, something like "List`1". A dictionary built from RequiredParameters then gets a duplicate key, and SetParameters looks up the same key for robots and roles.

I'll change only the role list's key to its type's ToString(), which includes the element type, so it differs from the robot list's key. The robot and visible keys stay as they are, which probably keeps existing callers working. RequiredParameters and SetParameters must change together, because SetParameters expects exactly those keys. The test builds a dictionary from the three required names and checks that RobotIds, Visible and TargetRoleGuids each receive their own value. The duplicate keys would make that dictionary throw before this fix.